This screen returns enum members that don't match the shared TeldaNix enums: tagWindowStatus.Editing for Status and tagAutoReceive.No for AutoReceive. Every screen in LightSysPlus should report the same window status and auto-receive value, using the enums' real member names, so the project compiles and all screens behave the same.

Right now this screen's Status property returns TeldaNix.Configuration.Common.tagWindowStatus.Editing, and AutoReceive returns tagAutoReceive.No. The other LightSysPlus screens use differing member names for the same idea: Idle, data_exchange, Configuration, opened, Full, Populated, ScreenTypeNormal, and None, disable, Disable, ManualReceive, AutoReceiveNone. Those names probably don't all exist on the enums. So I'll align every screen on the members the enums actually define, tagWindowStatus.Operational and tagAutoReceive.Disabled. I'll keep the fully qualified Status expression as it is, since only the member name is the problem.

This is one fix across the whole project, not a patch to this file alone. Other screens also need enum renames elsewhere: tagOperationResult.Success, tagOperationDirection.Receive and RestoreDefaults, and tagPanelStatus Done, Error and Cancel. Some need a Resources alias to make references unambiguous. A clean build of the project is the main check. A small test could also assert that each IScreen reports Operational and Disabled.